Loading stored subscriptions from the database has three faults. A subscription row with no delivery mode is treated as Push, but its address is stored as a pull name rather than a notify-to endpoint. Custom filter lookups break when a filter value contains characters such as < or &, because the value goes into the query's XML unescaped. If loading a repository path fails partway, the path is still marked as loaded, so it is never retried. Rows should load consistently, any filter value should match, and a failed load should be retried on the next call.

When a subscription row is turned back into a Subscription, the code sets `subscribe.Delivery.DeliveryMode` to `row.DELIVERY_MODE`, falling back to the Push URI when that is null. The branch that follows, however, still tests `row.DELIVERY_MODE`. So a null mode gives a subscription that claims Push but has its address in `DeliveryTo`, and `NotifyTo` is left empty. The fix is to branch on the value just assigned. A null-mode row then gets `NotifyTo = new EndpointAddress(new Uri(row.DELIVERY_TO))`, so a null-mode row whose `DELIVERY_TO` is not a URI will now throw. That is consistent with what Push means. Rows with any other non-null mode string behave as before.

`BuildXmlParameter` joins filter values directly into a `<ROOT><FILTER>…` document that is passed to the query. A value like "y<&" produces malformed XML, or XML that means something else, so the lookup fails or misses. I will pass each value through `System.Security.SecurityElement.Escape`, which turns the XML special characters into entities, and update the doc comment to say values are escaped as text. Keys are integers and need no escaping. Escape returns null for a null value, and concatenating that just gives an empty element, which is what happened before.

In `GetStorageFromDatabase`, the fast early-return check reads `_loadedStorage` without a lock. The comment says the check is repeated under the lock after the database read, which is where `Add` happens. Reading the collection while another thread adds to it is not something to rely on, so I will also take the lock for the first `Contains`. The check stays cheap and is still done again after reading. The larger issue is that `_loadedStorage.Add(repositoryPath)` runs before any rows are copied, and the old comment admits that a failure means no retry. I will move the `Add` to after the last row is copied, so an exception leaves the path unmarked and the next call loads it again.

Moving the mark creates an edge case. A load that fails midway may already have copied some dialect or subscription rows into the in-memory adapters, and a retry copies them again. I still need to check whether those adapters tolerate being given the same entry twice, or whether they throw or duplicate. That needs a look, not an assumption. Because the double check happens under the lock, the `Add` should still happen while the lock is held, so two threads cannot both finish and both copy.

Tests should cover three things. First, a load fails on an unreadable subscription row, for example one whose manager endpoint is not a URI. After that row is deleted, the next `GetStorageFromDatabase` for the same path succeeds and loads the good subscription, which proves the path was not marked on failure. Second, `GetCustomFilterSubscriptions` finds a subscription whose stored filter value is "y<&" when queried with that same value. Third, the existing mismatch case still returns nothing.